The implicit conversion that turns a managed Action into an XGameStreamingConnectionStateChangedCallback is declared with the wrong client-id type. The game's native callback passes the interop struct, Unity.XGamingRuntime.Interop.XGameStreamingClientId. Managed handlers should be written against that type so they line up with what the game actually delivers.

Today the implicit operator on XGameStreamingConnectionStateChangedCallback takes an Action<IntPtr, XGameStreamingClientId, XGameStreamingConnectionState>. The unqualified name resolves to the XGameStreamingClientId in Unity.XGamingRuntime, not the one in the Interop namespace. DelegateSupport.ConvertDelegate builds the native wrapper from the action's signature, so the managed parameter type has to match what the native delegate's Invoke passes. The fix is to qualify the parameter as Interop.XGameStreamingClientId. Only the parameter type changes. The connection-state parameter and the ConvertDelegate call stay as they are. The sibling XGameStreamingClientPropertiesChangedCallback conversion gets the same qualification, because it has the same mismatch. Adding a using alias would be the other option, but it risks changing what other references in the file resolve to.

Callers that wrote lambdas against the public-namespace id type will need updating. That probably affects call sites and tests elsewhere, which I still need to check. A test should build the callback from an Action taking the interop id, invoke it, and assert that the handler receives the client id and connection state intact.